The download-and-extract routine has a try/catch around archive extraction that only rethrows, plus a redundant return at the end of a void method. This clutter hides the intended behaviour. Tidy it up without changing what happens when extraction or download fails.

Right now, ZipFile.ExtractToDirectory(dest, TODAY_MKT_FOLDER) sits inside a try whose catch only does a bare "throw;". That rethrows the same exception, so the wrapper does nothing. It also declares an unused ex variable, which probably triggers a compiler warning. The comment already says an extraction failure should fail the pass just like a download failure. Letting the exception propagate on its own gives exactly that. I keep the comment and drop the wrapper. I don't swap it for logging or a status update here, because that would change behaviour, and whatever catches it further up still needs a look.

The trailing return is the last statement in its block, so removing it changes nothing. The cleanup call and the status text chosen by tryCounter < 3 still run as before. The other files get similar no-op tidying: reusing values that are already parsed, and dropping string.Format calls that take no arguments. A test should confirm that a corrupt archive still fails the pass, and that a good archive still extracts and reaches the "Đã tải xong dữ liệu" status.